When a bank has more than six payment rows in the F24 export, only the first six are printed. The rest are neither shown on the form nor added to the balances, so the produced form is incomplete and understates what is owed. Every row should be printed, with the overflow going onto further forms for the same bank, so that no payment is lost.

Right now the export loop groups the rows of listaVersamenti by IdBanca and makes one call to CompilaModelloF24 per bank, with one output file. Inside, the form fills one line per row from listaVersamenti[0] upward. The comment says rows beyond six are neither shown nor counted in saldoDebito or saldoCredito. So a bank with seven or more rows silently drops the tail, and the totals on the form don't cover everything. A form has six lines, so the fix belongs with the caller and not in the form filler. I'll split each bank's rows into chunks of six using Skip and Take, and call CompilaModelloF24 once per chunk. Each form then computes its own balances from its own rows, which is what a standalone F24 needs. I'll leave CompilaModelloF24 alone except for its comment, which should now say the caller passes at most six rows.

For naming, the first form keeps the existing outputFile. Later ones get "_2", "_3" and so on, added to the name without its extension and with ".pdf" on the end. The loop condition modulo * 6 < listaRighe.Count still runs once for any non-empty group, so listaVersamenti[0] always exists. Exactly six rows gives one form, and seven gives two, the second holding one row. A test should pin down those boundaries, the file names, and per-form totals. It should also confirm that the extra files end up in the compressed archive, which probably picks up everything in outputFolder but still needs a look.